Scenes assembled in code are missing the story levels: the cutscenes, the endings and credits, and the trailer, capture and mesh-tool scenes. Loading any of them has nothing to build. The level GUI also lacks the demo intro and outro screens, which have a store badge and a restart button. Without these, the story cannot be played through to its ending and the demo flow cannot run. All of these should build alongside the ordinary levels.

At the moment Init sets Runtime.SceneBuilder, builds the prefabs and calls global::Elements.Register(), which fills Scenes.Elements with the per-level builders. None of the story scenes have entries, so loading Cutscene10, CivEnding, Thanks or the trailer scenes finds nothing to build. I'm putting those builders in their own static Story class rather than growing Scenes or Elements further. It registers into the same Scenes.Elements dictionary, so one call to Story.Register() right after Elements.Register() is all Init needs. The order matters only if two registrations share a key. Story's keys look distinct from the per-level ones, but that probably still needs a check.

The level GUI builder also never creates the DemoGUI, and the demo splash code expects its groups and buttons to exist. I'm building it under the canvas with its intro and outro groups. The badge, logo, white-logo and restart groups go inside the outro group, and only the logo group starts visible. The badge button is wired to Demo_AppStore and the restart button to Demo_Restart. The per-locale badge sprites all point at one Named("badge") sprite. That is enough to keep any locale lookup from getting null, and real art can come later. A test should load each registered story key without error, check that every DemoGUI field is non-null, and check that both buttons call their handlers.